The contact-request list in the personal contact panel ends up the wrong height when its item count changes, most visibly when requests are removed or when some items already exist. The list should always be exactly as tall as the items it holds, so it does not leave empty space or cut items off.

In this coroutine, tempcount is the number of applications minus the items already in mContactAddList. mPanelHeight is reset to 60, and when tempcount is positive the loop probably adds one cell of height for each item it creates. When tempcount is not positive, surplus items are removed with RemoveAt(0). So the height appears to reflect only the items created in this pass. Items that were already there, and removals, are probably never counted, and the grid size can drift from what the list really holds.

Rather than patch each branch, I will work out the height once, after both branches. It becomes 60 plus mContactAddList.Count times mCellUIHeight, written to mAddMoveGrid.sizeDelta while keeping the current x. I will update the comment to say the height follows the items held. Any height changes still left inside the branches need a look so nothing counts twice. Tests should check zero items (height 60), shrinking from many to fewer, and growing from a non-empty list.